In the menu scenery, the touch-driven camera look misbehaves once a finger lifts and a new one lands: the camera should hold while nothing touches the screen, and a finger that lands should turn the view only by its later movement, with no jump on contact.

The camera look in the menu scenery already turns by touch and mouse, and the existing test drives three frames that turn 10 degrees each until the tilt stops at 10. What nobody checks is the gap between touches. My suspicion is that the look script carries some state over from the previous touch, such as a stored position or an in-progress turn, and applies it when a fresh finger lands. That would make the yaw lurch on contact instead of staying at 30. I still need to read the look script to confirm which piece of state it is. I want to fix this by resetting that state when the touch count drops to zero, and by letting only each frame's own movement drive the turn. That is better than special-casing the first frame of a new touch, which could still mishandle a touch that starts with a nonzero delta.

The test should pin three things. First, with no touches for a frame, and then a touch with zero delta, yaw stays at 30. Second, one frame with a horizontal delta of 15 followed by a still touch leaves yaw at 35, checked to three decimals. Third, the still frame after the move adds nothing. The mouse path that follows in the same test should stay as it is.